When an asset has two repair records on the same day, editing one of them in the maintenance edit form overwrites both. The update matches rows only by asset and maintenance date. Deleting one of them from the maintenance list removes both for the same reason. Users have to be able to record several repairs of one asset on one day, each with its own reference number, and to edit or delete exactly the record they picked. The other records of that day must stay as they are.

Right now the edit form loads one maintenance row in SetDatas. It keeps Asset_id and the Maint_Date of that row, and the save builds an update on mis.Asset1_Maintenance with a WHERE clause of Asset_Id and Maint_Date only. Two repairs of one asset on one day share both values, so the update rewrites both rows. The comment there even says the key "stays valid while editing". That holds for the date, but the key is not unique. The list form's delete has the same flaw. It matches Asset_Id and the Maint_Date taken from column 7, so it wipes every repair of that date.

The thing that tells same-day repairs apart is Refer_No. I will store it in a new Refer_No field when SetDatas loads the row, next to Maint_Date, and add it to the update condition. Refer_No may be NULL in older rows, and the loaded value is trimmed from ToString(), so NULL arrives as an empty string. Comparing COALESCE(Refer_No,'') against that value still matches those rows. It does not leave them unreachable. Quotes are doubled the same way as for the other fields. For delete I take Refer_No from column 0 of the selected list item and use the same COALESCE comparison. Two rows that share asset, date and reference number would still be hit together, but that is far narrower than today.

Tests should cover both paths. In the first, add two repairs dated the same day with different reference numbers through the form, delete the second, and check that only the first remains with its detail intact. The detail holds an email address, just to be sure ordinary text survives the save. In the second, insert two same-day rows, edit the second through the list, and check that exactly one of the two rows carries the new detail.